The interface view manager uses a single open counter shared by every view. When a second, different view is opened while another is already open, it never becomes active. Closing one view can also leave others in the wrong state. Each view should be shown on its own first open and hidden only when its own opens have all been closed, regardless of what other views are doing.

Right now the open path increments m_nOpenCount and calls SetActive(true) only when that counter equals 1. The close path decrements it, clamps it at zero, and calls SetActive(false) only when it reaches zero. Because the count is global, opening view B while A is open bumps the counter to 2 and B stays inactive. Closing B then brings it to 1 and B is not hidden either. Only when the last open of anything is closed does the object passed in get deactivated, and that may not be the one that was shown. I'll track a count per GameObject in a dictionary. TryGetValue yields 0 for an unseen view, so the first open gives 1 and activates it. Close decrements, clamps at zero, stores the value, and hides the view at zero. I'm keeping m_nOpenCount as a running total, since other code may still read it; that needs a check.

The edge case is a close on a view that was never opened. It clamps to 0, stores 0, and still calls SetActive(false). That matches the old clamp-then-hide behaviour, just per view. Entries are never removed, which is probably fine for a small fixed set of views. Tests should pin down several cases. Opening A then B activates both. Closing B hides B but leaves A active. Opening A twice and closing once keeps it active, and a second close hides it.